The document group class no longer builds against the current framework and application enum. The value meaning "every application" appears to be called Algemeen now. The associated-collection helper needs to be told which property it serves. The children loop also needs its items typed as document groups before they can be read. I want the class to compile again and behave as before. Groups marked for every application, or for the running application, stay reachable. The access-collection association keeps resolving.

The document group class treats Applicatie.Alle as the "shared by all applications" marker in two places. In the lock check, any other value turns `blocked` off unless the group's flags contain Global.Data.Applicatie. In the filtered FindChildren walk, only children with the marker or a matching flag are descended into. The enum probably no longer has Alle, and Algemeen takes its meaning. So I swap the member and keep both conditions as they are, with the same `!=`, `&` and `==` checks.

DocumentgroepToegangCollection calls GetAssociatedCollection without arguments. Other classes now pass the property name, so I pass nameof(DocumentgroepToegangCollection) the same way. The name has to match the property exactly, or the association lookup will probably fail at runtime.

In both FindChildren loops, `var` over Children probably gives a base or untyped element. Then Applicatie and FindChildren cannot be reached on it. Declaring the loop variable as Documentgroep casts each item. If Children ever held something that is not a Documentgroep, that cast would throw. I still need to check that Children only ever holds document groups.

Other Alle usages and other no-argument GetAssociatedCollection calls need a search across the project. A test should check that FindChildren collects children marked Algemeen and children whose flags include the current application, and skips the rest. It should also check that the unfiltered walk visits every child, and that the access collection loads its rows.